The block that copies hidden free-text entries for the selected day into the result list sits inside a null check on hiddenFreeList. That extra layer of nesting makes the loop harder to read, and it implies the list can be missing at this point, which is probably never the case. Please drop the guard and flatten the code. The behaviour must stay the same: only entries whose record date matches the chosen start date get copied, with the same fields, into the result.

Today, when hiddenFreeList is not null, the code walks it, casts each item to Bq_brtzxxExtDTO and compares dtStart.Value formatted as "yyyyMMdd" with the item's Jlrq00. For each match it builds a Bq_brtzxxDTO and copies Zyid00, Tznr00, Tzlbid, Jlrq00, Jlsj00, Lrr000, Lrrq00, Lrsj00 and Bz0000 from the item. It sets Yexm00 from the local yexm00 and adds the new object to result. The null check wraps all of that in one more level of braces, and it tells the reader the list might be absent when it probably never is.

I will take the guard away and leave the loop body exactly as it is. I could instead fall back to an empty list when the value is null, or keep the check. But if the list is always created before this point, both of those hide the real contract. Before I commit to this, I still need to check every place hiddenFreeList is assigned, in this method and in its class. Without the guard, a null list would throw instead of being skipped quietly. That is the one behavioural risk, and I am relying on it not happening.

An empty list gives zero loop passes, the same as before. Nothing around the block needs to change, and the code after it, starting with int? z = null, is untouched. A test should check three things. Only entries whose Jlrq00 matches the start date get copied. Every listed field, including Yexm00, arrives correctly on the new DTO. An empty hidden list adds nothing to result.